When an order line has a zero quantity, the line form shows the quantity as 1, but the line total comes out as zero. The displayed quantity and total disagree, and the user sees a misleading zero. The total should always match the quantity the form actually shows, both when a product is picked with F5 and in the other fill path.

In both places where this form fills a line, the code sets tbAntal to d_antal when it is non-zero and otherwise to 1m. tbIalt, however, is computed as d_antal * lineprice_xx, so a zero d_antal produces a zero total while the field reads 1. The comments even describe this as intended. The fix is to compute the total from the same fallback quantity the user sees. One option is to multiply tbAntal.Value, since it already holds the fallback. I'd rather repeat the explicit d_antal != 0 ? d_antal : 1m expression, though. That keeps the total from depending on the control's value handling and mirrors the matching fix in the ABB form that uses _linjeAntal. The comments need rewriting as well.

Non-zero quantities, including negative ones such as credit lines, are unaffected, because only exactly zero falls back to 1. A test should fill a line with quantity 0 and check that the total equals lineprice_xx. It should also check that a quantity of 3 still gives three times the price.